Two scheduling actions fail today. A new master holiday, once saved, does not show up as an active, non-deleted master holiday. Removing a scheduled task that has already been saved breaks partway through instead of deleting it from the database and from the in-memory list. Both should just work, and tests should cover them so they stay fixed.

In ScheduledTask, ToString returns Name. That reads the row's current version. When a saved task is removed, its row is marked Deleted first, and the deletion is probably logged by calling ToString. A deleted DataRow has no current version, so reading Name throws, and the removal stops. I would rather not reorder the logging around the delete, since that logic lives elsewhere and still needs a look. Instead, ToString checks whether _row.RowState is DataRowState.Deleted and, if so, reads "Name" from DataRowVersion.Original, which is the name as it was loaded. That is the right value to log anyway.

For holidays, the DAL Create calls Common.CreateRow(tableName) with no defaults, so a new row never sets its Deleted flag. That DAL is probably the one behind the holiday table. Passing "Deleted", False gives the new row an explicit not-deleted value, so queries that filter on Deleted = 0 find it. A test should save a master holiday with a unique name and read it back from Holiday with IsMaster = 1 and Deleted = 0. A second test should save a TransactionReport task, confirm one row exists, remove it, and check that no row is left and the task is gone from ApplicationSettings.ScheduledTasks.